The tab-cutting path builder still imports the Siemens PLC communication and Spire.Xls spreadsheet libraries, though it uses neither. That blocks building it, and testing the marking run, where those packages are missing, such as under Mono. Path output must stay the same.

This file declares using directives for HslCommunication, HslCommunication.Profinet.Siemens and Spire.Xls. The code here only builds cut objects from jmcCutParamList and the tab tables, so I expect nothing to resolve against those namespaces. Dropping the directives should be enough, and the compiler will flag any type I have missed. The loop over j2 from -1 to cutCount takes a fresh copy through FormClassParam.Clone(jmcCutParamList) and relies on the compiler to infer the element type. I will write Clone<PowerCutParam> explicitly. That changes nothing at runtime and no longer depends on how a particular compiler handles inference. I do the same at the other Clone call sites.

Other files need the same cleanup. Their unused usings go, and so do the duplicate field declarations in the partial JierMarkClass. The zenretixTrackPreview references become jmcTrackPreview. A test should load the default scheme on card 0 and run DatasTransmit in each tab mode. It should assert that the path is non-empty and closed, and it should restore the saved parameters afterwards.